When an AI web question gets no answer from the server (unreachable host, failed request, or a reply that cannot be parsed), the caller's failure callback never fires, and the request never reports completion. Callers should be told the question failed so they can recover instead of waiting forever.

Today the corpus request only has a success handler. It reads the response text and passes it straight to AIWebUtility.GetResponseType. The intent and chat requests also only have success handlers, and the chat handler calls AIWebUtility.GetMessage without any guard. If the connection fails, nothing handles the error. If parsing throws inside the callback, the exception escapes. Either way requestFailedAction is never called and onRequestComplete never runs, so whatever waits on completion probably hangs.

I'll give each of the three requests an onRequestFinishedError handler with a message saying which server did not respond. I'll also wrap the two parse calls in try/catch and pass the exception message along. All of these paths go through one helper that calls the failure action and then onRequestComplete, null-checking both, so every failure ends the request the same way and no caller is left waiting.

The test points the control host at an unreachable local port. It then asks a question and waits frames until the failure callback receives a message.